With a single unit in the party, Dismiss can still be chosen from the Party menu, and the player can remove their last unit and end up with an empty party. Dismiss should be refused whenever only one unit remains, so the party never empties.

RefreshRanksCommandWindow enables or disables item 3 depending on whether campaign.party.characters.Count is greater than 1. Dismiss, though, sits at index 4, and the comment near HideOverlay already calls it "index 4". So the guard switches the wrong entry, and Dismiss stays live with one unit. The fix is to point EnableItem and DisableItem at 4. I'll also correct both comments so they name index 4 plainly and no longer mix the two numbers. I'm keeping the count check as it is rather than adding a second guard in the dismiss handler, because the menu-level rule is the intended gate. The completion branch still locks everything but Units, so that path needs no change.

The test builds a campaign and removes one character, leaving exactly one. It opens the scene and presses Enter, then Down four times to reach Dismiss, then Enter three times for Dismiss, the unit and Yes. It then asserts the party still holds a single character. If the item were wrongly enabled, the key sequence would dismiss the unit and the assertion would fail.